In this dialog's code, some local names are misleading or meaningless. `foo2` holds the position of the last dot in a name. `fileExtension` holds a whole `FileInfo` rather than an extension. A throwaway `character` array exists only to produce a one-letter name. This makes the name extraction and the command-file check harder to read and review. The names should say what they hold and match the sibling command dialog, with no change in behaviour.

The name extractor takes everything after the last backslash. If that part is empty, it returns the first character of the path via `ToCharArray(0, 1)[0]`, stored first in a `character` local and then in `name`. Otherwise it trims the part and, for files, cuts at the last dot, storing that position in `foo2`. I rename `foo2` to `dotIndex`. I return the first-character result directly instead of passing it through two locals. In the command validation, `fileExtension` actually holds a `FileInfo`, so I call it `file`. That matches the name being introduced in the sibling dialog's command check, so the two files read alike.

This is a naming pass only, so each expression has to evaluate exactly as before. That means the same `Substring` calls, the same `LastIndexOf(".", StringComparison.Ordinal)`, and the same invariant-culture `ToString`. The validation condition keeps its operators and order, with only the variable renamed. That condition mixes `&&`, `!=` and `^`, while the sibling dialog uses two `!=` tests joined by `&&`, so it still needs a separate look. The extractor also has no guard for a name without a dot, unlike the sibling's `dotIndex >= 0` check, which needs its own look too. Existing tests for drive-root paths, dotted file names and the `.exe`/`.bat` check should pass unchanged.